When a master teaches an apprentice an esoteric manual, the lesson costs the apprentice no insight (TreeExp). It also ignores whether he has enough insight to follow it. Teaching should instead wait until the apprentice has enough insight, then charge him a reduced cost and grant him the manual and its dao.

Today the practice data offers CanBeTeach, GetTreeExpNeed and LearnEsoterica, but no notion of a taught lesson having a cost. Because of that, the teach command's job creation and its finish handler cannot check or charge anything. I want one place that gives the price of a taught manual. That price is GetTreeExpNeed(Difficulty) halved, which is the benefit of having a master, and it returns -1 when the esoterica is unknown or CanBeTeach refuses it. A sentinel is simpler for callers than a second bool method.

The learning step then re-checks the price and the current TreeExp at the moment of learning, since insight may change between job start and finish. If either fails it bails quietly. Otherwise it deducts TreeExp, adds the Difficulty to DaoHang, and calls LearnEsoterica(id, true). The command side has to finish the command when the need is -1, and otherwise return no job until TreeExp reaches the need. The finish handler calls the learning step only when the job actually completed. A test should show that the apprentice waits until he has the insight, then learns the manual with the halved cost deducted.